The single-phase half-cycle reactive calculation overstates its result by three times. It scales the cross product by 3/2 instead of the 1/2 that the full-cycle single-phase reactive function (IQ_FULL) uses. Half-cycle and full-cycle reactive values for the same signals should agree in scale.

Right now the function calls Calc3PhaseVector with only the A-phase channels; the others are passed as -1. It then forms q from the cross product Uacos·Iasin − Uasin·Iacos and multiplies by 3/2. That factor fits a sum over three phases, but only one phase contributes here, so q comes out three times too large against IQ_FULL. The voltage term s already divides the sum of squares by 2, which is consistent with 1/2 scaling for a single phasor. So the fix is to divide the cross product by 2 and update the comment. I keep the existing comments about s being RMS voltage and a zero voltage producing infinity or NaN.

The active-current half-cycle counterpart has the same 3/2 factor and gets the same correction to 1/2, matching IP_FULL. Other half-cycle functions in this family probably need a look for the same factor.

A test should feed a known sinusoidal U1 and I1 with a set phase shift. It should check that the half-cycle reactive result matches IQ_FULL for the same signals, and the half-cycle active result matches IP_FULL, allowing for half-cycle settling.